The scene-building code in the `Scenes` class keeps locals that are used only once, such as a sound object that exists just to get an `AudioSource` added, and an "InitGame" object that exists just to get `InitGame` added. Inline these single-use temporaries so the setup reads more directly, without changing the scenes that get built.

Right now, in the ball setup, `Obj<GameSound>("Sound", ball.transform)` is stored in a local `sound`, and that local is used only to add an `AudioSource`. In `GameScene`, the "InitGame" object goes into `init` only so `AddComponent<InitGame>()` can be called on it. The component itself is kept as `initGame`, probably for later use. Neither `sound` nor `init` is referenced again in the lines I can see. I'll chain the calls and drop both locals. I'll keep `initGame`, and I'll keep locals like `trigger` and `uiCamera` because they are used again.

Behaviour and order don't change. The InitGame object is still created first, which matters because the comment says its Awake binds the roots used by the other objects' Awake and OnEnable. The Sound child still gets its GameSound and AudioSource in the same order. This is a pure readability cleanup, in line with similar inlining and renaming in nearby files. A test should confirm that the built hierarchy and components are the same as before, with InitGame still the first root.